The grid tests confirm a program label's placement and width, but nothing checks that right-clicking the label opens the program preview window showing that program's contents. Add coverage so this user-facing preview cannot silently break.

The existing test in GridTests builds a grid, finds a program label, checks its row via grid.Rows.RowAtPoint and its width range, then moves on to horizontal scrolling. Nothing touches what happens on a right-click. The label probably keeps its preview form in a private _preview field, and that form probably has a private grid of type ContentsGrid. I can reach both through the test helper Manager.Field. OnMouseClick is protected on Control, so I'll call it through reflection with a right-button MouseEventArgs. Simulating real input would be more fragile.

After the click I pump messages with Application.DoEvents so the form can actually show. Then I assert that preview.Visible is true and that the contents grid's DataList holds exactly one row whose first cell is "http://a/". Using Single() also pins down the count, and checking the URL ties the preview to the right program. I dispose the preview afterwards so it doesn't leak into the scrolling checks that follow. No production code needs to change.